Two monster problems remain. When a monster stops chasing and walks back to the point where it left its patrol path, it can step past that point and jitter around it instead of arriving and resuming the path. A rebounded arms or snowball weapon can also still hit a monster that is already dead, which replays the hit, counts another WeaponAttckBoss stat and saves again. Monsters should return cleanly to their path, and dead monsters should ignore rebounded weapons.

On the return to the pause point, the update moves the monster by speed times the normalized direction to tweenPathPos, scaled by Time.deltaTime and 0.8. Nothing limits that step to the remaining distance. If one frame's step is larger than the 0.01 threshold, the monster can pass the point, turn back and pass it again, and never land close enough to call tweenPath.DOPlay(). I will use Vector3.MoveTowards with the same step, because it never moves past the target. I prefer that to widening the 0.01 threshold, which would only hide the overshoot at higher speeds or frame times. Once the path resumes, tweenPathPos also stays set, so a later frame can probably meet the check again and pull the monster back or call DOPlay again. Resetting it to Vector3.zero after DOPlay should mark the return as finished, but I still need to check how the surrounding condition reads that value.

In OnTriggerEnter, a rebounded weapon calls beAttacked, adds the WeaponAttckBoss stat and saves, whatever the monster's health is. During a death animation that means a second hit and a second stat, and probably a second pass through the death logic. I will also require healthPoint > 0 in both the arms and snowball branches. The weapon is then probably not destroyed and simply passes through, which seems acceptable. The Dwarf and Snowman throwing code needs matching death checks so a dead monster stops attacking. Tests should check that a dead monster hit by a rebounded weapon adds no stat, and that a monster coming back from a chase stops exactly on its pause point and resumes the path once.